The comparison features in the main window don't hold together. The Compare handler builds "from" and "to" date pickers and then simply ends, so nothing ever appears. The PC comparison is locked inside its own modal dialog and cannot be reused by a comparison view. The rules editor opens with no rows for the rules that already exist. Time-lapse reports "no history" or "one snapshot" by replacing the map. I want listings loading and publishing usable from wherever comparison is presented, existing rules visible on open, and the time-lapse notice shown as an ordinary message.

Right now `Compare` reads `History.StampsAsync`, fills a `from` combo, and wires `UpdateTo` so the `to` combo only offers stamps after the start. Slot 0 of `to` is "now". Then it returns without putting either box in a dialog or panel. It is dead UI. `ComparePcs` is complete, but it owns everything: it creates the picker, the note, the publish button and the status text, defines a local `Refresh`, and shows a `ContentDialog` that fetches listings on `Opened`. That is fine for a one-off modal. It is useless for a comparison surface that already has its own controls and wants the same behaviour.

I plan to remove both handlers and keep the logic as two `Task`-returning helpers that take their controls as parameters. `LoadListings(pick, pickNote, heads)` does what `Refresh` did. `PublishHere(herePath, hereNode, publish, published)` does what the click handler did. I'd rather not keep `ComparePcs` as a thin wrapper around them, because the modal is what I'm moving away from. The date-range half of `Compare` is probably better served by the snapshot state that the node model now carries for growth ranges, so I won't rescue `UpdateTo`. Whatever hosts these helpers still needs a look to confirm it wires them up and awaits them rather than firing and forgetting.

One subtlety is the `heads` list. `Refresh` reassigned its captured local, which worked because only code inside `ComparePcs` closed over that variable. With `heads` passed in, reassigning it would leave the caller holding a stale list. So `LoadListings` must clear it and `AddRange` into it, keeping the order that matches the combo items, so that an index chosen in `pick` still maps to the right head. The null-versus-empty distinction stays: null means the service could not be reached, so "Pcs.Offline" is shown, and an empty reply shows "Pcs.Nothing". In both cases the picker is disabled.

`PublishHere` keeps the paging loop as it was. It skips link entries and stops when the total is reached, on an empty page, or once 4096 entries are kept, which can overshoot by up to a page. It keeps the "not-pro" message apart from the generic failure, and it re-enables the button after success or an exception. It no longer refreshes the listings itself, so the caller has to reload after a successful publish if it wants the new listing to appear. That needs a check wherever it is wired.

Two smaller fixes ride along. In `Lapse`, I switch to `History.Available(drive)` and report "Lapse.None" or "Lapse.One" through `Say` instead of `ShowMap`, so a missing-history notice no longer takes over the map. The two-stamp minimum and the 0 to Count − 1 slider range are unchanged. In the rules dialog, `AddRow` was defined but never called for existing rules, so I add `foreach (var rule in Rules.All) AddRow(rule)` before the preset menu is built. Their remove buttons then work the same way as for new rows.

Tests should pin down the following. `LoadListings` sets the offline placeholder and disables the picker on a null answer, uses the "Pcs.Nothing" placeholder on an empty reply, and refills the caller's own list instance in combo order. The `PublishHere` paging terminates when the total is reached or on an empty page. The button is re-enabled after a thrown exception. The rules dialog opens with one row per stored rule.